The ProcessMessage log grows every time it is read. Each read appends the current MessageText again, so bindings that re-read it after change notifications duplicate entries, for example "startdonedone". Each message should appear in the log exactly once, however often it is read.

Right now the ProcessMessage getter is `processMessage += MessageText`. Reading the property mutates the backing field and tacks on MessageText again. The MessageText setter raises change notifications for both MessageText and ProcessMessage, and bindings re-read the property after every notification. So any extra read, from a second binding or a debugger watch, duplicates the latest message. Reading a property should have no side effect.

I'll make the getter return the stored field and do the append once, in the MessageText setter, right after the value changes. It goes before OnPropertyChanged(nameof(ProcessMessage)) so the re-read sees the updated log. The setter's inequality check means setting the same MessageText twice won't append twice. I'll update the comments to match. A test should set MessageText, read ProcessMessage several times, and check the text is unchanged between reads and holds the new message once. The ProcessMessage setter, which assigns the whole log directly, stays as it is.